On the clients form, "new customer" and "new factory" do not reliably pick up the country or category I have focused in the trees. Only top-level nodes are checked, and only by selection state, so a focused nested country is missed. A blank Chinese name makes the button throw. Double-clicking the factory grid outside a data row leaves the wait dialog open. Focusing an area lists every user's customers, where it should show only mine unless I hold the view-all right. New customers should then save and show up correctly.

Both "new" handlers build ctryinfo the same way. They loop over treeList1.Nodes or treeList2.Nodes, and that collection holds only the root level. They then take whichever node has Selected set, so the last one wins. A country nested under a region is never reached, and a node that is focused but not in the selection is ignored too. The string is then built with a (string) cast on drv["Chinese"], which throws when the column is DBNull. For customers, ForShort and Chinese are joined with '|' and split again later. For factories it is AutoID and Chinese.

I will read FocusedNode instead of walking Nodes. The focused node is what the user clicked, and it works at any depth without a recursive walk. Walking with Selected would also keep the "last one wins" ambiguity. For treeList1 there is a further rule: a node that has child nodes is a region, not a country, so it must not produce ctryinfo. The guard I put on the focused node has to say exactly that. I will check it carefully, because a guard on the parent node instead of the child nodes would reject exactly the nested countries this work is meant to support. treeList2 has no such distinction here, so any focused node counts. In both places I switch the cast to Convert.ToString, which turns DBNull into an empty string. The '|' join is left alone, so a '|' inside ForShort would still shift the split parts. I keep the comment noting that.

The focused-node handler that fills gridControl1 matches ClientArea against the node's Chinese text. Apart from ClientType 'Clients', it filters on nothing else, so every operator's customers appear. I will build an Operator condition from LoginInfo.CurrentUser.UserName with quotes doubled. It is dropped when UserManage.CheckPurview on "TMS_ClientInfo_V1" returns more than -1. This is meant to be the same rule LoadClients probably applies already. Whatever I build has to end up in the SQL text itself. The existing string.Format has only {0} and {1} placeholders, so passing a third argument alone would silently do nothing. The order by must stay after the condition.

On the double-click handlers, the wait dialog is handed to CustomsEdit or FactoryEdit, which close it. Off a data row, nothing closes it except the catch block. For gridView2 I add an else branch that calls wait.Close(). The gridView1 handler has the same shape and still needs the same branch. Its comment should only claim the off-row close once that close actually exists.

Other pieces move with this. Customs now derives from TMS.ClientList and saves WT_CRM_Client rows through Mend, with Operator among the columns. Factory probably follows it with clientType "Factory". The country text that arrives through ctryinfo lands in the area field. RefFactory_ItemClick only gets a whitespace touch.

Tests should pin down several things. Focusing a nested country such as 德国 and clicking new customer should pre-fill 德国 as the area. Saving should store ClientType 'Clients' with the current user as Operator, and the name should appear in gridControl1. Focusing a factory category and clicking new factory should fill the category field and save a 'Factory' row. Double-clicking an existing customer should leave no WaitDialogForm open, and an edit must keep the original Operator. One more test is worth adding: a user without the view-all right who focuses an area should see only their own customers. That checks that the Operator condition really reaches the query.